When a torsion check report is built into a folder where the full output path runs past the usual 259-character Windows limit, the report builder should refuse the job cleanly. It should report failure to its caller, log an error that names the folder so the user knows which location to shorten, and leave no half-written HTML report behind. Today this case is not pinned down, so a long project path can probably end in an obscure failure or stray files. The refusal needs to be guaranteed and kept from silently regressing.

The existing document test builds a full `TorsionResultVM` inline inside `A_torsion_check_document_is_built_from_given_results`. It sets the forces, resistances, section properties, shear centre and the girder, beam, combination and stationing names, then checks the generated LaTeX-like text and the SVG in `document.Html`. I need the same populated result in a second test. Copying a literal that size would invite drift, so I am lifting it into an `internal static TorsionResult()` helper next to `RectangularSection`, and the existing test will call it unchanged.

The new test, `A_report_whose_path_is_longer_than_259_characters_is_refused`, makes a unique temp root and passes it to `CalculationInputDataEc` with a 250-character name. That name alone, added to the temp path and the GUID folder, pushes the full path well past 259. It then calls `new Document(...).BuildDocument()` and checks three things. `Item1` must be false. `Item2.Messages` must hold an entry whose `Item1` is `LoggerType.ERROR` and whose `Item3` text contains the root, so the user is told where the problem lies. No `*.html` file may exist directly in the root.

One edge needs a look. `Directory.GetFiles` throws if the root does not exist, so the test relies on the root being created before the length check refuses the job. That happens either in the input setup or in `BuildDocument`. If neither creates it, the assertion has to tolerate a missing folder. I am not probing the exact 259/260 boundary here; the test only pins down a clearly overlong path. The same `finally` cleanup as the first test deletes the root recursively whether or not anything was written. The production side must actually check the length and log the error, and I still have to confirm that it does.